After a natham A-Register or natham Chitta import, the imported rows are not numbered the way the natham views expect. The natham A-Register view should number its rows 1, 2, 3… in the same order as they appear in the imported file, not sorted by survey number. The natham Chitta table's IDX should likewise start at 1. Without this, the register lists land in the wrong order or unnumbered, and they no longer match the source document the user imported.

The natham import builds OnlineDataN from OnlineData with a SELECT INTO, and it probably fills OnlineChittaN the same way. A copy of that kind probably does not carry over an autonumber or identity column. So the numbering that QryARegN reads as G_No, and the IDX in OnlineChittaN, probably come out empty or out of order after the copy. The field values such as E_SF_No, E_PattaName and E_Ext already import correctly, and the existing assertions on them stay as they are.

I want the numbering to follow the file's row order. That is how the natham A-Register view lists the rows, and the user compares it against the source sheet. Sorting by SF_No or G_No text would look tidy, but it would hide any order the file gives. So I number in insertion order, which means I have to check that the copy step keeps the order in which OnlineData was filled. The same fix has to cover OnlineChittaN so that its IDX begins at 1.

For the A-Register test, I swap the two input rows so that 102/1 comes before 101. File order then differs from survey-number order, and a sort-based numbering would fail. I query QryARegN ordered by G_No and expect "1:102/1" then "2:101". For the Chitta test, a single imported row should have IDX equal to 1, which pins that numbering starts at one and is not left null. The rest of the import's test setup and the import code still need a look to confirm that nothing else relies on the old numbering.